The match-over screen's result calculation is hard to read and easy to misread. It uses placeholder names like num, num2, num4, text, list, value and @int. The flag that marks a player who never spawned is named as if it meant the opposite, and the mask ID variable is named as if it held every clothing ID. Anyone tuning score, gear percentage, coin payout or free-coin rewards has to trace each value by hand. Please make these locals say what they hold. Nothing the player sees or gets may change: score, coins, stats, missions, leaderboard and snapshots all stay the same.

The populate routine builds several values. It adds up a gear score from the rarity of each clothing and gun descriptor, and knocks 10 off for grenades. It adds 30 per slot to a maximum. It picks a kill-points weight that depends on difficulty when offline. It then combines rank, kills and gear into a score, clamped between 5 and 250. From that it derives coins, updates player stats, progresses missions, adds to the stored high score and saves snapshots. All of these intermediates live in num through num5. Later methods reuse num for coins after the match and for the rewarded-coin amount. The free-coins handler also reads the prize counter into a local named @int.

The worst name is isPreviouslySpawned. It is set to true when NetworkedPlayer.myPlayer.hasSpawned is false. Every use then treats true as "this player never got into the match": the kill and gear text shows "--", the kill weight and score are zeroed, coins are zero and rank is replaced by 0. A reader who trusts the name gets every branch backwards. I will call it neverSpawned. In the same way, baseClothingId holds only the mask ID, while the list gets hat, mask, shirt, pants and shoes IDs. I will call these hatClothingId, maskClothingId and baseClothingIds. The other names become gearScore, maxGearScore, maxKillPoints, score, highScore, playerStatsJson, coinsAfterMatch, numPrizesGiven and coins.

I am only renaming. I could also pull the repeated rarity switch into a helper, or move the score formula into its own method, and the code clearly invites that. But that changes structure, and I want this step to be something a reviewer can check by eye. A later change can restructure once the names make the logic readable. The one small cleanup I allow is in OpenMenu. There the foreach loops over a temporary local that refers to playAgainButtons, so I will iterate playAgainButtons directly. That is equivalent.

I will also drop some redundant casts, and I need to check that each one is really redundant. In the gear percentage, gearScore stays cast to float. The division therefore stays floating point even without the cast on maxGearScore. In the score formula, outOf and rank are ints passed to Mathf.InverseLerp, which takes floats, so they convert implicitly. outOf - 1f is already a float expression because of the float literal. So every numeric result should be bit-for-bit the same. That includes whatever happens when maxGearScore is zero because there are no descriptors. I am deliberately not changing that case here.

Nothing outside the method bodies changes. The fields coinsCollected, placement and newTrophy, the PlayerPrefs keys "highScore", "playerStats" and "numPrizesGiven", and every call signature keep their current names. Because of that, no other file should need edits. I still want a full build to confirm there is no accidental shadowing or leftover reference to an old name, especially around the several locals that were all called num.

A test should fix the observable outputs, not the names. For a spawned player with a known rank, outOf, kills and gear mix, it should check the score, including clamping to 5 and to 250. It should also check coinsCollected as score divided by (10 - coinMultLevel), and the gear percentage text. For a player who never spawned, it should check "--" in the text, a score of 0, 0 coins and placement 0. For free coins, it should check that the reward follows 60 - 10 * min(4, prizes given), that the counter goes up by one, and that the loot-crate offer triggers when coins reach 100.